The ALTER TABLE translation code in the TSqlToSnow project no longer builds against the current AST and assessment APIs. Three places are affected. The alter-table swap statement passes named arguments the factory does not accept. The INSERT … SELECT * copy passes named arguments that the FROM clause, select body and insert body factories do not accept. The warning is marked with an assessment status that no longer exists. The generated Snowflake output and the warning on the original statement should stay as they are, but the code has to compile and use the current names so the converter builds again.

Right now the swap helper calls Sf.AlterTableStatement with the parameter names ifNotExists, tableNames and alterTableActions. The copy helper builds a FROM clause with isNatural and tableReferences, and a select body with selectList and selectBodyClauseList. It builds the insert body with isInto and a positional InsertValuesSubQuery argument. The factories now expect different names: ifExists, tableName and alterTableAction; from and tables; columns and selectBodyClauses; into and insertBody. Other call sites, such as the merge-output helpers, are moving to columns and already use selectBodyClauses, so this follows a shared rename and is not a local choice. Only the names change, so the tree that gets built stays the same.

One detail matters here. The copy uses `from: true` in place of `isNatural: true`. The old name made it look like a NATURAL join flag, but the value appears to control whether the FROM keyword is emitted. Keeping it true keeps the FROM in the output. The insert body's third argument also becomes named (insertBody:), though it could stay positional after the named into: argument. I'm choosing names over positional arguments so the code matches the factory signatures and any future reordering is caught at compile time.

AssessmentStatus.Warning becomes MigratedWithWarnings, in the same way Ok and Applied become Migrated elsewhere. The mark stays on originalStat.Statement so reports still point at the source line. Tests should pin three things. The generated statements should be ALTER TABLE … SWAP WITH and INSERT INTO target SELECT * FROM source, the same output as before. The FROM keyword must still appear. The original statement must carry the MigratedWithWarnings status.